In the map editor, turning Snap off does not seem to stop a dragged object's position from being rounded to whole units. An object placed between units should keep its exact position when dragged with Snap off, so that fine placement actually works.

The existing editor test drags an object and expects the other peer to receive UpdateMapObjectPosition with 10, 0, 0, which is the snapping case. What I need to confirm is the drag path when the Snap toggle is off. My suspicion is that the editor's drag handler rounds the position whatever the Snap setting says. The fix belongs in that handler: it should round only when Snap is on and otherwise send the position it has. I don't want a second rounding step somewhere else, because the snapped result has to stay exactly as the current assertion expects. Before I change anything I still need to check where the rounding happens and whether anything else relies on whole-unit positions.

For the test I extend the same scenario. I add a second ContainerBlue at x 10.5 and wait for it to be instantiated. Then I click the last button labelled "Snap" to turn snapping off. The test sends OnMouseDown twice and then OnMouseDrag to the object's Model, the same sequence as the existing drag. Finally it waits for UpdateMapObjectPosition on the other peer and asserts that the id matches and that the first float is 10.5 to three decimals. That checks the position is kept as it is rather than being snapped back to 10 or 11.